The employer and worker test classes both define the same Statusi helper and both use the same loop to create one shift record in each of the four statuses. The duplication should go: the tests should share one definition of each, so they stay consistent and new tests can reuse them.

Right now PoslodavacTests and RadnikTests each declare a private static Statusi property that maps Satnice to the "status" text of every row. Each class's status test also loops over "Ceka radnika", "Ceka poslodavca", "Upisano" and "Isplaceno" and calls NovaSatnica for mika. Both classes already derive from Igra, which holds Satnice, Tekst and NovaSatnica. So the natural home for these helpers is the base class, as a protected Statusi property and a protected method that takes the worker id and creates one shift per status. I keep the status list and its order inside that method, because the expected arrays in both tests depend on that order.

The behaviour has to stay the same. The employer test still expects "Ceka radnika", "", "Upisano", "Isplaceno". The worker test still expects "", "Ceka poslodavca", "Upisano", "Isplaceno". Both still expect the select box to be active only on the third row. No new assertions are needed. Both existing tests should pass unchanged against the shared helpers.